On the complete-refer-info management page, two things go wrong. When a search finds nothing, the grid keeps showing rows from the previous search next to the "no data" notice, which misleads staff. Also, the submit button skips the input check entirely. Stale rows should clear on an empty result, and validation should run before the button posts back.

In Page_Load, Button1 gets an onclick of "return checktxt();", but the next Attributes.Add call writes to the same key and replaces it. The result is that the button disables itself and posts back, and checktxt never runs. I'm combining the two into one handler that returns false when checktxt fails, and otherwise disables the button and calls GetPostBackEventReference. That keeps the guard against double submission and still lets the user fix bad input and click again. A separate client event isn't an option, because there is only one onclick attribute and it can hold only one handler.

In the search method, when dt.Rows.Count is zero, only lab_info is shown. The grid is never rebound, so through view state it keeps displaying the old rows. Binding GvList_Info to the empty dt clears it. I'll update the comment to match. To test: a search that finds results followed by one that finds none should leave an empty grid plus the notice, and invalid input should not post back.